The timing engine fails to build where it changes passing state and disallows or allows lap times, because it reads the results of those race operations by element names that are no longer available. These operations must compile again and still save the changed passings and report the affected laps, so results keep updating.

Three handlers in the engine call Race.SetPassingState, Race.DisallowLapTimes and Race.AllowLapTimes. Each pair result is read as modified.passings and modified.laps. The passings go into a list, are de-duplicated with Distinct and passed to UpdatePassings, and the laps go to NotifyLapsChanged. Those element names exist only while the Race methods return a named tuple. The return types are probably now plain tuples without names, in line with the Tuple<...> style used elsewhere, so the names no longer resolve.

Positional Item1 and Item2 work whether the result is a System.Tuple or an unnamed value tuple. That keeps the engine independent of how Race declares its result. Deconstructing into locals would read more cleanly, but it depends on deconstruction support for the exact return type, so I'll use Item1 and Item2. The catch is order: I still need to check that every Race method returns the passings first and the laps second, because a swap would still compile but send laps where passings are expected. A test for each of the three operations should pin down that UpdatePassings receives the changed passings without duplicates, that NotifyLapsChanged receives the affected laps, and that OnResultsChanged still fires afterwards.